The app now runs on .NET MAUI, but the Android custom renderers (TapBoxView, the coloured slider and switch, the long label, the web view, the progress bar, the picker and others) still build against Xamarin.Forms and register themselves that way. They need to work under MAUI's compatibility layer. Separately, TapBoxView's OnTouch always seems to get the default touch kind instead of the real one (down, up, move), so tap handling misbehaves.

Each renderer imports Xamarin.Forms and Xamarin.Forms.Platform.Android and registers itself with an assembly-level ExportRenderer attribute. Under MAUI the same base classes (BoxRenderer, LabelRenderer and so on) live in Microsoft.Maui.Controls.Compatibility.Platform.Android. So I swap the usings and drop the ExportRenderer attributes. Registration then probably has to happen where the app builder sets up handlers, and I need to check that every renderer I unregister here gets registered there. Where a type name becomes ambiguous, as Switch does, I add an alias to Microsoft.Maui.Controls.Switch.

In TapBoxViewRenderer.DispatchTouchEvent, the action name is upper-cased before Enum.TryParse. TryParse without the ignore-case flag is case-sensitive, so "DOWN" probably never matches a member named Down. eTouchEvent keeps its default, and OnTouch gets that value for every event. I parse the plain Action.ToString() instead, so Down, Up and Move map directly. An action that TouchEvent lacks still falls back to the default, None, and OnTouch is still called. I keep that behaviour and update the comment to match. A test should check that down, up and move events reach OnTouch as the matching TouchEvent, and that an unmapped action arrives as None.